When `ElrivoContext` shortens identifiers that exceed `MAX_ENTITY_LENGTH` or `MAX_PROPERTY_LENGTH`, two things go wrong. A long table name is stored as a view name, so entities mapped to real tables keep their full, over-long table name. Column names that collide after truncation are renamed so each new attempt is cut down from the previous attempt, and once the counter gets more digits the result can run past the limit. Long table names should be shortened as tables, and every column should stay within the maximum and be unique within its entity. A regression test should pin this down.

In the model-building loop, when `tableName.Length > MAX_ENTITY_LENGTH`, the code computes `Strings.Left(tableName, MAX_ENTITY_LENGTH)` and always calls `SetViewName`. That is right for view-mapped entities, but for an entity mapped to a table it sets a view name and leaves the table name untouched. The fix is to check `GetViewName()`: if it is non-null, shorten the view name; otherwise call `SetTableName`.

The column deduplication has two faults. Each pass computes `Strings.Left(column_name, MAX_PROPERTY_LENGTH - 1) + cont` from the value the previous pass produced, so attempts build on one another instead of on the original truncated name. It also reserves only one character for the counter, so once `cont` reaches two digits the name goes over the maximum. I'll keep `base_name` before the loop and build each attempt as `Left(base_name, MAX_PROPERTY_LENGTH - cont.ToString().Length) + cont`. That always fits while the counter has fewer digits than the limit. A tiny limit can still exhaust the available names, and that stays an edge case I should keep in mind.

Testing this against the real limits won't push any names into collision. The test temporarily sets the limits very small, 14 and 2, and must restore them in a finally block. Those limits look like they are static and settable, since the test assigns to them; that is worth confirming. With names this short, different views may end up with the same name and model validation could reject the model. So the test should run `OnModelCreating` against a `ModelBuilder` built from the Npgsql convention set, taken through `GetService<IConventionSetBuilder>`, and never finalize the model. A small nested subclass of `ElrivoContext` can expose this. It needs a constructor that takes options, which I still need to check exists.

The test should assert that `HISTORICO_ENVIO` ends up with the table name `HISTORICO_ENVI`. It should also assert that for every entity type, every column name is at most 2 characters and all column names are distinct.